On the supplier step grid, when a price row is applied, the installation total is scaled by the price base but the fixture total is not. Because the fee maps later multiply both totals back by the price base, fixture amounts come out inflated by that factor and disagree with the installation amounts. Separately, building the fee maps fails on a row whose total or fixture total cell is empty, instead of treating it as zero. Fixture totals should be stored on the same scale as installation totals, and empty totals should count as zero.

When a price row is picked, the code computes the installation total as price times amount times a factor. That factor is 0.01 for a "%" unit and 1 otherwise. It stores the result divided by PriceBase in colTotal. The fixture total uses fixturePrice in the same way but is written to colFixtureTotal as computed, with no division. The comment above states this asymmetry. When PricesFee and FixtureFee are built, both columns are multiplied by PriceBase to get plain amounts. So the installation value comes back to its real size, while the fixture value ends up PriceBase times too large. The fix is to pass the fixture total through TELLEBEXFunction.Div with PriceBase as well, and to update the comment so it says both totals are divided.

The other way round, dropping the PriceBase multiplication for FixtureFee, would also make the two consistent. But it would leave colFixtureTotal on a different scale from colTotal in the grid, and the aggregation started by StartAggrate probably expects the two to match. Storing both on the same scale is the smaller and more consistent choice.

In the fee-map loop, each assignment calls ToString on the grid cell before the existing null check runs. An empty cell therefore throws before the fallback to zero is ever reached. I want to guard the parse inline, giving zero when the cell is null. The later null checks then become redundant but harmless, and I leave them in place. An empty-string cell would still fail in double.Parse, so that case probably needs a look. I am also not sure how Div behaves when fixturePrice or amount is null; I should check that before relying on it.

Rows saved earlier with an undivided fixture total will read back PriceBase times too large. Whether existing data needs converting still needs checking. A test should set a PriceBase other than 1, choose a row with and without a "%" unit, and confirm that colFixtureTotal relates to fixturePrice the same way colTotal relates to price. It should then confirm FixtureFee equals fixturePrice times amount times the factor. A second test should leave a row's total and fixture total empty and expect zero in both maps rather than an exception.